Searching by update time (GXSJ) does not reliably match stored rows. The filter compares to the second, but the value reaches the database in whatever text form the current culture produces. The filter should match regardless of the machine's regional settings.

The query builder appends a condition that `GXSJ` equals `to_date(?, 'yyyy-mm-dd hh24:mi:ss')` and binds `entity.GXSJ` directly as the parameter value. Oracle parses that string with a fixed mask. The client hands over whatever representation `GXSJ` carries, and if it is a DateTime the provider probably converts it using the current culture. That can mean slashes, a different day/month order or a 12-hour clock, so `to_date` either fails or gives a different instant. The equality is to the second, so any drift means no match.

I'll leave the SQL as it is and make the bound text agree with the mask. I'll run `entity.GXSJ` through `Convert.ToDateTime` and format it as "yyyy-MM-dd HH:mm:ss" with `CultureInfo.InvariantCulture`. I'm not binding a typed date and dropping `to_date`, because that would mean changing the query text. A test should set a non-invariant culture, such as one with day-first dates and AM/PM, and check that the parameter value is exactly the padded 24-hour string.